The Canon camera model classes no longer build against the shared enums. They refer to support flags and property keys for mirror lock, live view and the model name that the enums no longer use, and each model spells them differently. They also import the EDSDK type as if it were a namespace. Every model should build again and use one consistent set of names.

This 5D Mark II model class has three problems. It imports ObbeDex.Camera.Canon210.EDSDKLib.EDSDK with a plain using directive. EDSDK is probably a static class rather than a namespace, so its members only come into scope through using static. The class also registers CameraIsSupportEnum.MirrorUp and CameraIsSupportEnum.EVF, and it registers the model constant under CameraPropertyEnum.Model. Sibling models use other spellings for the same ideas, LiveView and ModelKey. The shared enums now seem to have settled on MirrorLockOverUsb, Liveview and ModelxD, so I am renaming at each use site. Adding aliases to the enums would leave the inconsistency in place.

The order of the calls has to stay the same. The Liveview support flag must be registered before PropertyAeMode is built, because the second argument to PropertyAeMode is !IsSupport(Liveview). The comment above that call still says EVF, and I should update it to match the new name. The same edit applies to the 5D Mark III, 6D, 7D, 20D, 1000D and 60D classes. The 1000D also uses CameraPropertyEnum.MirrorLockup. Any other models or callers that use the old names still need a check. A test should confirm that this model reports "5D-MkII" under the model key, and that Liveview support is in place before AeMode, so AeMode receives false.